Creating a volume with the read-only option sends the write-protect attribute as the text "True" or "False". The WriteProtect property elsewhere uses 1 or 0. Volume creation should send the same 1/0 form so the storage system reads write protection the same way everywhere.

In the create path, the argument dictionary gets ATTRIBUTE_WriteProtect set to Convert.ToString(iReadOnly). That gives "True" or "False", and an existing comment admits this differs from the 1/0 form the WriteProtect property uses. The dictionary then goes to NorvaNorFactory.CreateObject along with the other attributes. If the backend expects a numeric flag, a read-only request may be misread or rejected, and either way the two code paths disagree.

The simplest fix is to map the bool directly, iReadOnly ? "1" : "0", and update the comment to match. I could route through whatever helper the WriteProtect property uses, but a plain conditional is clearer here and has no dependency. I should check that no caller or parser relies on the "True"/"False" text. A test should capture the arguments passed at creation and assert "1" when read-only is true and "0" when false.